When saving DANFE/XML files for several selected incoming invoices at once, the error report only shows the reason for the last note that failed. Earlier failures are lost. Every failed note's reason should appear, so users can see and fix all the problems in one pass.

Right now the loop over the selected primary keys finds each note's grid row with LocateByValue. It then calls nfe.SalvarDanfeXMLLote with out msgErro. Because the out parameter overwrites msgErro on every call, a later call wipes out whatever the earlier ones wrote, and a later success probably does too. Only the last message survives to the summary. I'll give each call its own local out variable. When a call fails and returns a non-empty message, I append it to msgErro, with a newline separator unless msgErro is still empty.

For the separator check to work, msgErro probably has to start as string.Empty before the loop. I still need to confirm that, along with how the summary displays it. An empty or null message from a failure is skipped, so no blank lines appear. A test should select several notes where two fail with different messages and one succeeds. It should check that both messages show up, separated by a newline, and that controle counts only the successful save.